Asking CAP HPI for the derivatives of a model fails when the reply is long. A DataSet row's msdata:rowOrder attribute counts from 0, so any reply with more than 256 rows carries a row order above 255. The model holds that attribute as a byte, so reading the returned DataSet into the derivatives table throws, and the caller gets no list at all. Models with many derivatives are exactly the ones users need to pick from. Every row of such a reply should deserialize, in order, with its ID and name intact.

The row model used inside the derivatives DataSet maps the msdata:rowOrder attribute to a property called RowOrder, typed as byte. Its own doc comment already admits that a row order above 255 fails to deserialize. GetVehicleDerivativesAsync returns Returned_DataSet as raw nodes, and the caller runs those nodes through an XmlSerializer for VehicleDerivativesTable. That deserialization has to parse every row's rowOrder into the property, so the 257th row, whose rowOrder is 256, overflows and the whole deserialize fails. One long reply breaks the entire list.

The fix is to widen RowOrder to int and replace the comment with one that says what the attribute is: the row's place in the DataSet, counted from 0. I could drop the property, or tell the serializer to ignore it, since nothing in this path appears to read it. But it belongs to the DataSet shape, and widening it keeps the value available without changing how the model maps. Before deciding, I still want to check whether any other generated row models in the CAP HPI plugin declare rowOrder as a byte. They would break the same way on long replies.

The test should serve a SOAP 1.2 GetCapDerResponse from the loopback server. The reply needs 300 Table rows, with rowOrder running from 0 to 299, which passes the byte limit comfortably. The test then points PluginSettings.CapHpiIdentificationAddress at the server, calls GetVehicleDerivativesAsync, and deserializes Returned_DataSet the way a caller would. It should assert a count of 300 and check that the last row still has derivative ID 1299 and name "Derivative 299". Checking the last row shows that rows past the old limit arrive intact and in order.